When a sample-inlet tag has the same name as an assay, inlet annotations get assigned to the wrong assay. For example, "<RP>" is treated as belonging to RP, so the multiplex report is wrong. Also, a tag like "Assay>x<" in an inlet annotation crashes the program instead of producing a clear validation error. Only "Assay<tag>" annotations should match an assay, and malformed brackets should be rejected cleanly.

Right now the loop over assayNameTag entries selects an entry with `Contains(name)`. Any annotation whose text contains the assay name as a substring matches. That includes a tag in brackets, such as "<RP>" for assay RP, and also a longer assay name that contains a shorter one. I want to require `StartsWith(name + "<", StringComparison.Ordinal)`, which matches the documented "Assay<Tag>" format exactly. An ordinal comparison avoids culture surprises, and the run's culture can differ. Once an entry matches, a '<' is always present, so the old comment about both brackets being -1 no longer applies. Only a missing '>' can still produce a negative Substring length, and I should update the comment to say that.

In the validation block further down, the check `left + 1 == right` catches "<>" but lets through a '>' that comes before '<'. In that case the Substring length goes negative and throws. Changing it to `left + 1 >= right` makes that case set lastError and return false. A test should show that a "<RP>" tag in a multiplex run still reports Pat2 under RP correctly.